Three conversions in the table/list helper give wrong results. Converting an empty DataTable to a list returns one object full of default values, and it also adds a blank row to the caller's table. Building a DataTable from objects that have nullable properties such as int? either fails or gives a badly typed column. Null cells in non-string columns come back as empty strings, so they do not survive a round trip. An empty table should give an empty list and be left as it was. Nullable properties should give a column of the underlying type, with nulls stored as DBNull. Null cells should round-trip as nulls.

ConvertTableToList adds a fresh DataRow when the table has no rows, so the loop runs once and yields a default object. This changes the caller's table and gives an answer that looks wrong. I'll return the empty list early instead of adding the row. The existing test pins the old behaviour, so I'll rewrite it to expect an empty list and a table that still has zero rows. In ConvertListToDataTable, the column is added with p.PropertyType. DataTable does not accept Nullable<T> as a column type, so I'll use Nullable.GetUnderlyingType(p.PropertyType) and fall back to the property type when it returns null. A null value still has to go into the cell as DBNull. The assignment code probably already does this, but I need to check it. A test with an int? property holding 5 and null should assert an int column and the values 5 and DBNull.

When the table is flattened into object arrays, every DBNull currently becomes "". I'll keep "" for string columns so existing string behaviour does not change, and emit null for every other column. ConvertOleListToDataTable should load that null back as a null cell, and I need to check that it does. Both fixture tests need a null decimal: the item array should contain null, and the rebuilt row should contain DBNull.Value.